The skill-product item detail window has to keep building and showing the same item status text now that `ItemBagUIManager.ItemStatusText` expects every argument to be passed explicitly, including one more trailing argument. Callers should state what they pass, with no behaviour change for this window.

`SelectItem`-style detail code in this window builds `ItemDetailLabel.text` by appending `ItemBagUIManager.ItemStatusText(ele, infoIcon, default(EquipStatus), equip data)`. It passes four arguments and relies on the method's signature for the rest. `ItemStatusText` is being reworked to take all of its parameters explicitly, with an extra one at the end. Other callers, such as the SyvoDex retrieve window, now spell out `null` for every argument they don't care about. This call site therefore stops compiling until it supplies the new trailing argument.

This window has no value to contribute for that slot, so I pass `null`. I'd rather do that than overload `ItemStatusText` again or bring back a default, because explicit arguments are the point of the rework. I should probably confirm that `ItemStatusText` treats `null` there the same way the old four-argument path did. While I'm here, I'll drop the redundant `= null` on `CommonParts`. A C# reference field already defaults to null, so that is purely cosmetic. A quick check that the detail label text for a product item is unchanged is enough to test this.